Collecting headers from a list of links returns every message in a container, even when the links name only some of its messages. Passing one link, for example, brings back the whole container, with the wrong message first. I want link-based collection to return exactly the messages the links name, and a whole container only when its links name none. The progress reports also go wrong: once the step count passes the estimated total, events show values like "3/2". The total should rise with the step, so progress never reads past 100%.

Today `_CollectHeaders` visits each existing file in the `CollectList` and has only two branches. A container file opened through `MailReader.ReaderForPath` is always walked in full through `GetAllHeadersFromContainer`, and any other file is read as one message. The links passed to `CollectHeaders(IEnumerable<MailLink>, ...)` are merged into a `CollectPath` whose entry list grows, but the doc comment says outright that those entry ids do not narrow what is added. So one link to the second message of a container returns both messages, and the first one returned is the wrong one. The entry-by-entry overload `_CollectHeaders(MailReader, string[] entries, ...)` already exists, but nothing in the container branch calls it.

The fix is to choose per path. When the `CollectPath` names entries, meaning `cpath.LoadAll` is false, I hand `cpath.Entries` to the entry overload and assign its cancel result to `quit`. Otherwise I keep the full folder walk. I still need to confirm that `LoadAll` is set for paths whose links carry no entry id, so that plain path collection still reads everything. I am not filtering the full walk against the entry list afterwards, because that would still read every message of a large container just to keep a few.

The progress bug is a plain no-op. Both step handlers write `status.Total = status.Total` where they mean `status.Step`. The container walk and the single-file branch do not adjust `Total` at all. `CollectList.Count` adds `EmailInPST` per container, and the comment's example shows it can come out at 0 for a container, so steps routinely overrun it. I add the same guard everywhere a step is raised: if `Total <= Step`, `Total` becomes `Step`. I also extend the comment on the estimate to say so.

Locking comes next. The file comment promises that reader calls on the folder walk take `MailReader.SyncObj`, but the per-header `reader.ReadItem` in the walk runs unlocked. Since the entry overload now runs on real paths, it needs the same lock. Inside it I also wrap the item in `using` so each full item is released once its header is copied out. I need to check that `MailHeader` stays valid after its `MailItem` is disposed, because it is added to `to` after disposal. The single-file branch builds its header inline from `Broker2Class.ReadHeaderAsItem` and `MailReader._ExtractHeader`. I want it to go through `LoadMailHeader(cpath.Path)`, so that both paths share one way of reading a single message. Before swapping it in, I will check that this helper uses the same `dateFormat`.

On edge cases: a bad entry id makes `ReadItem` throw from inside the entry overload. It will probably land in the same try around `ReaderForPath` that already reports per-file failures, but I should look at how that catch reports it and what happens to the reader. Cancellation works the same way, because the overload returns true only when a handler sets `Canceled`. With no `ProgressStep` handler, every entry is read and the `Total` guard is skipped, which matches the other branches.

The existing test pins both behaviours. The step sequence for one good container and one single file, with a bad container failing, should end at "3/3" instead of "3/2". Collecting again from the single link `headers[1]` should return 1, and `again` should hold exactly that link's entry id. A further case could cover a container path given without entries, to confirm it still returns all of its headers.